Several element operations in the diagram editor give wrong results. An element made by copying another keeps its old pen, so it does not draw with the copied line colour and thickness. Rotating an element with the pointer exactly on its centre can break the angle calculation. Placing an element by its right-middle or bottom-left handle puts the box in the wrong place. Moving an element by its centre leaves part of its shadow and its bounding region out of date. Saving writes shadow coordinates where the z-order belongs. All of these should behave correctly.

CopySerializedAttributeFrom copies geometry, size, style, text, font and angle from another ElementModel and then calls SetRegionAndHandler to rebuild regions and handles. Nothing rebuilds the pen, even though the line colour and thickness have just changed, so the copy keeps drawing with whatever pen it had before. I will call SetLinePen before SetRegionAndHandler and update the doc comment to say both are rebuilt. Rebuilding the pen inside this method is better than relying on every caller to remember it.

In the rotation code, C_3 is the distance from the pointer to the centre pPos[8]. When the pointer sits exactly on the centre, C_3 is zero, and it is probably used as a divisor further down, which would give an infinite or NaN angle. Rejecting that input outright would make the drag stall, so I will clamp C_3 to a tiny value (0.01) when it is exactly 0.0. The computed angle then stays finite.

The switch that rebuilds the nine points from a handle position and the current width and height has two wrong cases. For case 3, the right-middle handle, _p is correctly pPos[3] and pPos[2] sits half a height above it. But pPos[0] and pPos[1] were placed at _p.Y, and the bottom row at _p.Y + fHeight, so the box was shifted down by half a height and did not match its own right edge. The fix keeps the top row at Y - fHeight/2, the bottom row at Y + fHeight/2, and the left side and centre at _p.Y. Case 6, the bottom-left handle, was a copy of the bottom-right case: it set pPos[4] = _p and grew the box leftwards. It should set pPos[6] = _p and extend right by fWidth and up by fHeight. The same switch exists in the sibling element classes, one of which uses POS_RIGHT and POS_LEFT_DOWN for these cases, and each copy needs the identical correction so all element types agree.

In the method that sets the centre pPos[8] = _p, the shadow loop only covers indices 0 to 7. That leaves the shadow of the centre and of pPos[9] stale. I will extend the loop to 9. pShadow probably has at least ten entries, since the other point arrays go up to index 9, but I need to confirm that. The method also rebuilds the text region, region and handles without first calling SetRegionBound, so the bounding region lags behind the move. I will add SetRegionBound before SetRegionText.

In the XML serialisation, the "iZ" element writes x and y attributes taken from pShadow[_i], using whatever index _i holds at that point. It never writes the z-order. I will write iZ.ToString() as the element's inner text. The loader still needs a look: if it reads attributes for iZ, it must switch to InnerText, and older files carrying the stray x and y attributes should not make loading fail.

Tests should cover several cases. A copied element must end up with a pen whose colour and width match the source. Rotation with the pointer on the centre must give a finite angle. Positioning by handle 3 and handle 6 must leave _p at pPos[3] and pPos[6] respectively, with the box fWidth by fHeight and pPos[8] at its centre. After a centre move, pShadow[8] and pShadow[9] must equal the matching pPos points plus SHADOW_OFFSET. Finally, a save and reload must keep iZ.